In `AddButton` of `WaitingMissionBattlesView`, the local variables passed to `WaitingMissionBattleView.Init` have misleading names. `shown` actually means the mission is the player's own attack, and `missionTitle` is really the opposing player's username. Rename them so the code says what the values mean, with no change in behaviour.

Right now `AddButton` works out a boolean that is true when the mission's accessory is not `INCOMING_ATTACK` and the mission is not a `SupportMissionInfo`. In other words, it is true when this is an outgoing attack the player launched. The code still calls it `shown`, which suggests visibility and is easy to mix up with `shownInQueue` just below. The string it builds is `OriginalUsername` for incoming attacks and `destination.originalUserName` otherwise. That is always the other side's name, yet it is called `missionTitle`.

I'll rename them to `myAttack` and `enemyUsername` and pass them to `Init` in the same order. Logic, argument order and the `isAlien` and `shownInQueue` computations stay exactly as they are, so this is purely a readability fix. I'm not renaming `Init`'s own parameters here. That file probably deserves a matching look, but it isn't needed for correctness. No new test is needed beyond confirming the buttons still render as before.